The test for claiming a PvP event's final reward skips the screen. It calls the reward claimer directly and counts its success and failure events, so it still passes if the leaderboard never shows a claim button or the button is not wired up. I want it to follow the player's path instead: open the leaderboard of an event that has ended, press its claim button, and check that the final reward comes and the next event is looked up.

Right now the test opens the leaderboard, runs one frame, and pulls the `PVPRewardClaimer` out of the popup. It then uses `EventOf` to hook listeners onto `onFinalSuccess` and `onFinalFail` and calls `ClaimFinalReward()` itself. That proves the claimer works. It does not prove the popup shows a "ClaimButton" for an ended event, or that the button's click reaches the claimer. I'll find "ClaimButton" under the current popup, assert it is active, and invoke its `onClick`. The counters go away. In their place I'll assert that the popup now showing is of `PopupType.Reward`, which is what the player sees on success. The other checks stay as they are: hearts go up by one, a `ClaimedFinalRewardEvent` is sent, and the map node's "Portraits" is hidden. That matches the UI-driven tests going in for the close button and the pre-level Play button.

Two details need care. The leaderboard probably decides whether the button shows from the event in `Pvp.Events` rather than from the enrolled `spring` object. So I'll set `endTime` on both to `Now - 1`; otherwise the button may stay hidden even though the event has ended. The popup may also need a second frame before the button's active state is set, so I'll run two frames instead of one. If the button turns out to be inactive, that is a real regression this test is meant to catch, not something to work around.